The licensing enum no longer calls the time-limited key type `Trial`. Pages that compare against the old member no longer match it, so they need updating to build. The title suffix with days left should keep appearing on this membership list page, and on the other forum pages, exactly as it does today.

This page builds its title as "Membership List - " plus the site name. It then checks `Settings.Current.License.KeyType` against `RalbeTo.Licensing.LicenseKeyType.Trial`. When that matches, it wraps the title with the "RalbeTo Forums Trial Version ({1} Days Left)" suffix and `DaysLeft`. Since that enum member is now `Demo`, the comparison has to name `Demo`. The behaviour and the suffix text stay as they are; only the identifier changes. I keep the user-facing wording "Trial Version" because renaming the enum is an internal matter. The same one-line change is needed on every page that carries this pattern: the posts, forum, editing, IP, private message, error, delete, account and split pages, plus the shared message control.

While I'm in the file, I drop `using RalbeTo.Forums.Layouts`, which is probably unused here. I still need to confirm that `GetLayout` and `GetLayoutProvider` resolve through the base class and not that namespace. A test should check two things: a `Demo` key still produces the suffixed title, and other key types leave "Membership List - {site}" untouched.